The CT-e OS sender is tied to the layout 3.00 type set. Every group, code list and choice selector it fills belongs to the 3.00 version. So the 4.00 layout cannot be served without a second copy of both the types and the sender.

I want one version-neutral set of CT-e OS types that covers both 3.00 and 4.00, with the sender working against it. For 3.00, the XML we produce must stay exactly as it is today: same elements, same order, same code-list values. Elements that exist only in 4.00 must simply be left out.

Right now this sender names the 3.00 types by their full version path in many places. It sets `indIEToma` from the taker's IE: `Nothing` or empty gives `Item9`, "ISENTO"/"ISENTA" give `Item2`, and any other value gives `Item1`. It also maps the stored `U_indIEToma` value of "1", "2" or "9". Other places that use the 3.00 path are the list of `TCTeOSInfCteIdeInfPercurso` built one UF per row, `TCTeOSInfCteInfCTeNormInfServico` and its `infQ` (filled only when `qCarga > 0`), the `TAmb.Item1` comparison used for the QR code URL, `TCTeOSInfCTeSupl`, the `tpAmb` comparison at the top of `enviCTeSefaz`, and the `tpEmis` `Item7`/`Item8` checks in `Validate`. Each of these writes `enviCTeOS.v300.X`, and the file imports `Norritec.CTe.Layouts.enviCTeOS.v300`.

The problem is not in the logic. It is that the types sit under a version-specific namespace. The ide, compl, emit and other groups, the code lists and the XML-DSig signature classes are being restated under `Layouts.enviCTeOS` itself. Their element order is valid for both 3.00 and 4.00, and the 4.00-only `infGTVe` stays `Nothing` when building 3.00. Once that exists, this file only needs to drop the `.v300` segment from its import and from each qualified name.

I could instead add a parallel `v400` namespace and copy the sender for it. The code suggests that route, since everything is already grouped per version. But it would duplicate every mapping above, including the IE rules, the percurso loop and the contingency checks, and they would drift apart. Those mappings do not depend on the version. One type set with optional elements left out when `Nothing`, plus `...Specified` flags for optional value types, fits better.

I keep the explicit `enviCTeOS.` qualifier on the references instead of relying on the import alone. `ProcCTe` also has types with overlapping names such as `TAmb`, so the qualifier probably avoids ambiguous-name errors. The code lists must keep their `ItemNN` member names with the same serialized values, because `ConvertEnum` and similar helpers pick members by "Item" plus the value, or by UF. If a member is renamed, the conversion fails at runtime, not at compile time. `UFIniSpecified`/`UFFimSpecified` need a look to make sure they are still set wherever `UFIni`/`UFFim` are assigned. Otherwise those elements would silently vanish from the XML.

Other places that refer to `enviCTeOS.v300` also need a look: other sender classes, the signing code, and `ProcCTe.v300`. `ProcCTe.v300` now points its `Signature` at `enviCTeOS.SignatureType`. The old `v300` CT-e OS types should probably go away, so that two definitions of the same XML type don't both get picked up by the serializer.

A test should serialize a representative 3.00 CT-e OS and compare it byte for byte with the current output. That covers element order, omitted optional elements, `infPercurso` repeated in query order, and `infQ` present only for a positive quantity. The test should also check each `indIEToma` branch, the `tpAmb` mapping of `Item1` to 1 and anything else to 2 in the `qrCodCTe` string, and that `tpEmis` `Item7` and `Item8` still trigger their state-list checks.